When an item's turn interaction finishes, the Event_OnDoneTurn graph checks for a "Turn" animation but then plays "Break". Items that have a Turn clip play the wrong animation, or none at all. The graph should play the same "Turn" clip it checks for. The test should expect that instead of encoding the mismatch as normal behaviour.

The Event_OnDoneTurn logic has a HasAnimation condition and a PlayAnimation action. Judging from the test's own comment, the condition looks for "Turn", while the PlayAnimation target string is "Break". Because of that, the parameterised test carries a special case. The Turn row expects the clip "Break", and the Owner helper is always built with an extra "Turn" clip just so the graph's check passes before it plays "Break". That workaround locks the bug in. The simplest fix is to make the played animation "Turn". I prefer that to adding a "Break" clip to turnable items or changing the check to look for "Break", because the event and state are named Turn.

With the graph fixed, the test gets simpler. The Turn row expects the clip "Turn", and the Owner helper drops the hard-coded "Turn" argument and gets only the row's clip plus its end clip, or "Idle". Every row now builds its owner the same way. Each row, Turn included, then proves that the graph plays exactly the clip its asset has. A leftover "Break" expectation would fail to match, because the owner would then have no "Turn" clip. Any item assets that relied on a "Break" clip for turning probably need a check too.